A tournament's prize is paid only when its result shows on the machine's own tournament panel. If a tournament ends while the player is in the lobby or on another machine, nothing is paid. The same happens when it ended while the game was closed. The finished tournament just sits there unpaid. Winners should be paid exactly once wherever they are, and shown a short toast with the result. Credits should update, and the payment should survive a restart.

Today the tournament UI handler does all the paying itself. When it sees an ended tournament, it computes the prize from getPlayerPayout(), doubled if prizeDoubledFromPerk is set. If the manager's getFinishedTourneys() still holds that tournament, it adds credits, tracks TOURNAMENT_WIN and calls clearFinishedTourney. Then it builds the result string. Because that code lives in the panel, any tournament that finishes while the panel isn't open stays in finishedTourneys forever. I'll move the payout and message into the manager as one method, payFinishedTourney, and have the handler just show what it returns. Membership in finishedTourneys stays the guard against paying twice: the first caller clears the tournament, and any later caller only gets the message back. After paying, the method posts "UpdatePlayerStats" so the credits label refreshes. It also resets lastSaved to DateTime.MinValue and calls storeData(), so the cleared state is written out right away and a restart doesn't pay again.

In the manager's periodic update, I'll loop over a copy of getFinishedTourneys() and queue a SIMPLE_MESSAGE toast for each, built from payFinishedTourney. The copy matters because paying removes entries from the list. One thing still needs a look: the events code resets eventCounter before its early return, and I'll move that below the guard. Tests should pin down several things. A tournament ended in the lobby pays once and shows "You finished 1st and won …". One that ended across a quit is paid at the next start. The finished list ends up empty, and the credits label shows the new total.